The map editor mishandles two things in prefabs. A block mounted on the floor or ceiling, such as a light facing down, should keep its vertical facing when a copied piece is pasted turned. Exporting a selection that holds only half of a lamp–switch pair should write that block without a link to the part left outside the selection, so the saved file never points at something it does not contain. Other code also needs a direct way to reach the one open editor. Without these fixes, saved and pasted pieces come out wrong.

The editor copies a region and rebuilds it turned. The house fixture in the tests already holds a lamp facing X_PLUS, a switch, a sapling and an open door, and the paste check confirms that lamp state, the switch link and the sapling timer survive. Nothing yet covers a block whose facing is vertical. My guess is that the turn sends every stored direction through the same horizontal rotation. If so, Y_MINUS may be mapped to some side direction or dropped, and a light on the floor would come back facing the wrong way. The rule I want is simple: a quarter turn about the vertical axis changes only X and Z facings and leaves Y_PLUS and Y_MINUS as they are. I will put that in the direction rotation itself, not add a special case for lights, so any block with a vertical facing is handled the same way.

For export, each cell is written as its type and direction, followed by any extra state such as the lamp's on flag and its link to a partner. When the partner lies outside the selection, that link probably points at a cell the file does not contain, and importing it would then fail or link to the wrong block. Before writing a link I will check that the target is inside the exported box, and leave the link off when it is not. The block's own state stays. A lamp on its own still writes its flag, and a switch on its own writes only its cell.

I also want a static reference to the active editor, set when it opens, so that other code stops searching the scene. The tests should confirm it is the same object as the one component found after opening.

In the tests, the house gains a Light at 16,11,18 facing Y_MINUS, and the turned paste must still read Y_MINUS at the rotated spot. The export test narrows the selection twice, first to keep the lamp without its switch and then the switch without its lamp. It checks the exact lines: the lamp cell with ",1" and no link, then the bare switch cell. The existing test comparing a full export against the saved lines has to keep passing. That shows pairs that are wholly inside the selection still write their links.